Error codes held as long values cannot be passed to SetError without a cast at every call site. Callers that have no SQL code or detail still have to pass placeholder values. Both kinds of error reporting should be simple to write.

Today SetError takes an int code plus description, module, field, a long _sqlCode and a detail string. It stores the code in m_code, trims the strings with Utils.TrimS, and leaves m_subt alone, as its summary says. Callers whose codes are long must cast before calling. Callers with no SQL context still pass 0 and an empty string.

I'll widen the code parameter to long and narrow it to int when storing, since m_code stays int. Existing int callers still compile, because int converts implicitly to long. I'll also add a four-argument overload that forwards 0 and "" to the full form. The arities differ, so overload resolution is not ambiguous. A long code outside int range would not fit in m_code, so I still need to check what callers actually pass. Other files probably switch to the short form. A test should confirm that the short form stores an sqlCode of 0 and an empty detail, trims the strings, and leaves m_subt unchanged.